During the tutorial, some button click handlers stay attached after their step ends. The footer Monsters button can keep firing the fusion tutorial handler. The inbox "accept all gifts" button and the team selection start button get a handler, but the manager does not record which button it was attached to, so that handler is probably never detached. Later taps on these buttons then wrongly advance or re-trigger tutorial steps. Each tutorial step should leave no listener behind once it is finished.

The fusion step's cleanup removes FusionTutoButtonClicked from _fusionSelectButton when that field is set, then calls TutoMask.HideMask. It never touches the footer's MonstersButton, which probably also gets FusionTutoButtonClicked at some point in the fusion flow. I will also remove it from MenuManager.Instance.FooterPanel.MonstersButton in that cleanup, so the footer stops reaching tutorial code. Unity ignores RemoveListener for a listener that was never added, so this call needs no guard.

The inbox and next-dungeon steps have a different cause. onAfterWelcomeInboxComplete adds InboxTutoButtonClicked to _inboxMenu.AcceptAllGiftButton. Both team selection handlers, which are near copies of each other, add NextDungeonButtonClicked to menu._startButton. The class already has _currentInboxButton and _NextDungeonCurrentStepButton, and these are probably what the click handlers and teardown use to detach. Nothing sets them at these points, so the removal likely hits null or an old button. I could have the teardown look up the current menu again. But by then CurrentMenu may already be a different menu, so it is more reliable to store the exact button when the listener is added. Both team selection handlers need the assignment, or the second path keeps leaking. I still need to check that every reader of these two fields handles null before the first assignment.

A test should run each step to completion and then press the same button again. It should check for no second call to InboxTutoButtonClicked or NextDungeonButtonClicked. It should also check that tapping Monsters after the fusion step does not call FusionTutoButtonClicked. Reopening a menu and finishing a step twice should not add duplicate handlers.